The gifting code misspells "received". The public static list on SocialNetworkingManager is named giftsRecieved, and the handler in GiftingMenu is GiftsRecieved. Yet the delegate and event beside them are already spelled GiftsReceived and onGiftsReceived. Other callers have to type the misspelled list name, and searching for "received" misses these members. Please correct the spelling everywhere. Gift behaviour should not change.

Today GiftingMenu subscribes its GiftsRecieved method to SocialNetworkingManager.onGiftsReceived in OnEnable and unsubscribes in OnDisable. The method builds one GiftPane per entry in SocialNetworkingManager.giftsRecieved, and only once per menu instance. The manager clears that list before the Facebook apprequests call and fills it while parsing the response. The handler is private, so renaming it only touches the two subscription lines and its declaration. The list is public static, so I rename the field and every reference together: Clear and Add in the manager, and the Count and indexer in the menu. I also want to check any other project code that names giftsRecieved, because a missed reference fails to compile rather than misbehaving quietly.

I am doing a plain rename, not an accessor or obsolete alias. Leaving the old name around would keep the misspelling alive. While I am in these files I also tidy a few nearby names and drop redundant `this.` qualifiers. The existing quirks stay as they are: the menu ignores later gift events, and the event is raised without a null check. No test is needed beyond confirming that the project builds and the gift grid still fills.